The PostgreSQL database window matches connection failures against error-kind names that differ from those the MySQL and SQL Server windows use, so the views disagree on one error model. The PostgreSQL window should recognise the same error kinds and keep showing the same friendly messages.

The catch block in PostgreSqlViewModel switches on ex.ErrorType using LogInFailed, CannotOpenDbServer and CannotFindServerOrNetworkRelated. Each maps to a message: bad credentials, cannot connect to the server at InstanceName, or cannot find it. The MySQL and SQL Server view models each use their own names for the same ideas. I am moving all three onto one vocabulary of DbErrorType members: AccessDenied, InstanceNotFound and ServerNotFound. The PostgreSQL names probably no longer line up with the shared enum. I could keep the old names as aliases in the enum, but that would leave the views drifting apart, so I am renaming the cases instead.

The message texts and the default branch stay as they are. Only the case labels change. I am also dropping the unused Helium.App.Infrastructure.Navigation using, but I still need to check that nothing in this file relies on it. The PostgreSQL data layer probably also needs a look to confirm it raises these same kinds. A test should pin down that each kind produces its matching message.